The host's settings object cannot yet be handed to components that need the authentication-service settings or the temporary-file-storage settings. The streamed, encrypted scan upload path therefore has no on/off switch in the host configuration. The sign-in services also have no place to read their addresses from.

The host should read these values from its app settings: the authentication, authorization, device-authentication and auth-session addresses, the permissions-store toggle, `UseTemporaryFileStorage` and `IsStreamingEncryptionEnabled`. Operators can then turn streaming on per deployment, and an unset address should not break startup.

`HostSettings` wraps a `NameValueCollection` and reads values through `Get` and `GetBool`. It already implements a long list of environment interfaces, so one object serves as the configuration for the web service, logging, throttling, the session cache, Toshiba and others. The session-cache values are read once in the constructor. Most of the rest are expression-bodied properties that read the key on demand. The new streaming scan workflow depends on `ITemporaryFileStorageEnvironment`, whose `IsStreamingEncryptionEnabled` decides between two paths. When it is true, uploads are streamed encrypted to temporary files and delivered in the background. When it is false, they are read into memory and delivered before the reply. The auth components need `IAuthServiceEnvironment`. The host currently satisfies neither, so I add both interfaces to `HostSettings` rather than create a separate settings class. That keeps one source of configuration, consistent with every other environment interface.

For the address keys I pass `""` as the default to `Get`, so a deployment without them still starts. What `Get` does with a missing key when no default is given still needs a look. I also need to check how `GetBool` treats a missing key, because the streaming flag should default to the in-memory path. `UseTemporaryFileStorage` is declared `bool?`, but it is fed from `GetBool`, so it is probably never null. `AuthSessionAddress` is read in the constructor next to the session-cache values but stays settable. `AuthenticationWebAddress` is a plain settable property that is not read from config, like `ClusterName`, so some other code probably assigns it.

The container registrations also have to map both interfaces to the `HostSettings` instance, and the sample app config needs the new keys. A test should build `HostSettings` from an empty collection and check that the address properties return empty strings and that the streaming flag is false. It should then check that setting the flag to "true" enables streaming, and that the object resolves as both interfaces.